The main window's code-behind imports many namespaces it no longer uses: program center data access, the DAL factory, sync socket models, QR code helpers, the data center, communication, configuration and system time sync. Several other views carry similar leftovers. The project should build without pulling in these modules, and each view should import only what it actually uses, with no change in behaviour.

The window file still opens namespaces from an older, larger application: Evtavo.Platform.BLL.ProgramCenter, DAL.ProgramCenter, IDAL.ProgramCenter, DalFactory, BLL.PcInfo, DHCPServerControl.Model, Model.DbEnum, Model.SyncSocket, the Express QRCodeHelper, DataCenter, Global and Communication namespaces, Public.Configuration and BLL.SyncSystemTime. As far as I can tell nothing in the file uses them any more. If any of those namespaces no longer exist in the project, each of these usings is a compile error on its own. I could restore the references to make them resolve, but that drags back modules this slimmed-down program has no need for. Trimming the imports is the smaller and more honest fix. I keep the ones the body still relies on, such as GrowingIO, DHCPServerControl, Language, the UpgradeDB helper, PCInfo, Public.Net, WebSock.Login and the View/ViewModel namespaces.

There are two traps to check. A removed using may have been supplying an extension method, which only shows up as a missing-member error. A name that exists in two namespaces could also start resolving to a different type once one of them is gone. The same cleanup has to be done in the other view files that import Express.Application, QRCodeHelper, DataCenter and the like. The check that matters is that the whole project compiles cleanly and the windows behave as they did before.